The layout editor keeps a single layout that does not follow whoever is signed in, as far as I can tell. If two accounts use the same install, one account's layout overwrites the other's, and switching accounts does not bring back the layout that account had arranged. Each account should keep its own layout. Whatever the editor saves goes under the signed-in account and persists across restarts. Whenever the account changes, the editor should start again from that account's saved layout, or from nothing if that account has not saved one yet.

The editor, `EditeurDisposition`, hands layout JSON back and forth with the `briberixDisposition` script. It receives JSON through `Enregistrer` and starts the script with `briberixDisposition.demarrer`. I want the stored value keyed by account in `Parametres.Dispositions`, using the user's `Id` as a string. I also want the editor to listen to `SessionBriberix` so it restarts the script with the right layout each time `Mettre` switches the account. Keying by `Id` rather than by email or display name fits best, because `Id` is what the session already carries on the user record.

The test needs a real session, so I build one on `ApiBriberixSimulee` over a `SurveillantLol` and log in the demo account. I make a second user by copying it with `Id + 1`. `SessionBriberix` needs an `INotificateur`, and the cards tests need one too, so I write one shared no-op notifier in the test namespace instead of a fake per file. JS interop runs in loose mode, and I register `CanevasEtat` because the editor probably injects it.

The sequence is: save "a" as the first account, switch to the second, save "b", switch back. Three things should hold afterwards. First, `Parametres.Charger()` returns "a" for the first account, which shows the save reached storage and did not just sit in memory. Second, the in-memory `Parametres` holds "b" for the second account. Third, the second argument of each `demarrer` call reads null, null, "a": nothing on the first render, nothing for the new account, then the first account's layout on the return. That null start for an account with no saved layout is the edge case I most want pinned down. The account switches go through `InvokeAsync` because the session raises its change on a thread outside the renderer.